Several of the event-command decoders that build display strings carry noise that hides what they compute. Some casts convert a value to the type it already has, some are wrapped in extra parentheses, and some methods store a finished string in a local only to return it on the next line. This makes the address and bit arithmetic harder to audit and shows up as clutter in code review and IDE hints. I want these spots tidied so the expressions read plainly, while every decoded string, address and bit value stays exactly the same.

The decoders in question are DrawGeo, ScrollLayers2F, the colour-addition branch that formats the sixteenths amount, the BitMath address and mask calculation, and the memory-operator branch for commands 0x16 and 0x17. Each one builds a value or a display string, and each one has either a cast that does no work or a temporary that adds nothing. Since the output of these methods is what users read in the event view, the rule for this cleanup is that no rendered string, address or bit value may change.

Start with the types. In the colour-addition code, (nData[nDataCtr + 2] & 127) is an int, and multiplying it by the literal 0.0625 already produces a double. The (double) wrapper around it is redundant, so ToString("F03") receives the same double without it. The comment's example, where 0x88 shows 0.500, still holds. In BitMath and in the 0x16/0x17 branch, a byte masked with 0b1000_0000U is promoted to uint, and shifting a uint left by 1 stays uint. The outer (uint) and its extra parentheses therefore change nothing. OR-ing that result with 0x7F0000U and the byte operand still gives the addresses the comments describe: 0x7F0110 for 0x83 with 0x10, and 0x7F0140 for 0x40 with 0x82. In the mask branch of BitMath, nData[...] is already a byte, so (byte) on the assignment to nBit is a no-op.

I am deliberately keeping the (byte) on nBit = (byte)(1 << nData[nDataCtr + 1]). That shift is done in int, so the cast is a real narrowing there and removing it would not compile. The (uint) on nData[nDataCtr + 2] inside the 0x7F0000U expression in BitMath, and the one in the 0x7F0200U line, are harmless and outside this pass. I am leaving them alone to keep the edit narrow.

For DrawGeo and ScrollLayers2F, the concatenation is assigned to sDisplay and immediately returned, with nothing in between. Returning the expression directly produces the identical string. DrawGeo's concatenation spans several lines, so the only care needed is to keep every ", x" and ", y" piece and the closing parenthesis intact when the leading assignment becomes a return. Other methods in the file, such as Status, may follow the same pattern. I am not sweeping the whole file. Methods that append to sDisplay in several steps, as BitMath does after its calculation, genuinely need the local.

No other file needs to change. These are private string builders, and their signatures and return values stay the same. The shift-count behaviour noted in the BitMath comment depends on the unchanged 1 << nData[...] line and is not touched.

A test should pin the outputs rather than the source shape. Feed DrawGeo seventeen known operand bytes and assert the full DrawGeometry(...) string. Assert ScrollLayers2F's two-operand string. For colour addition, check that a second byte of 0x88 still renders 0.500 with the trailing sign. For BitMath, check that operand 0x83 with 0x10 reports the 0x7F0110 address, and that the 0x67/0x69/0x6B forms show the raw operand as the mask. For 0x16 and 0x17, check that bit 7 of the operator byte at +3 and +4 respectively still sets address bit 8.